The native-interop wrappers for edges, meshes, curve division, grid shuffling and paneling are hard to read and partly misleading. Arrays passed to native calls share the vague name "forms". Surface pointers are named as if they were breps. Some result flags are declared but never change. The mesh routine disposes its container explicitly and again at the end of its using block. The matching native declarations describe the wrong parameters and pull modes. I want these wrappers and declarations cleaned up so the names and comments say what actually crosses the boundary. Behaviour must stay the same, and the mesh container must be disposed only once.

Right now CalculateEdges and CalculateProjectedEdges copy lineEdges into a List<Line>, call ToArray into a local called forms, and pass forms.Length together with forms to PTC_CalcEdges. DivideCurveByVariableDistances does the same with a double array from ArrayFromIEnumerable. The mesh routine declares count and forms outside its loop and overwrites them for each polyline. None of this is wrong, but "forms" tells the reader nothing. The extra List locals and outer-scope temporaries only add noise. I'll keep exactly one materialization per enumerable and name the array for what it holds: lines, parameters, bboxes. The length passed must still come from the same array that is passed, so count and contents still agree.

The real defect is in the mesh routine. After ToNonConstArray and PT_PolylineArrayDelete, it calls meshes.Dispose() explicitly. Its own comment says this sits inside a using block, so the container is disposed again when the block exits. I'll drop the explicit call and let the using block own the lifetime. The copy to managed meshes already happens before that point, so rc is unaffected. The native polyline array is still deleted on this path. An empty polylines sequence still creates and deletes the native array, and I won't change that.

In the shuffle-grid functions the pointer comes from NativeGeometryConstPointer(srf) on a NurbsSurface, but the variable is named ptr_brep. One of them even carries a comment apologising for the name. Renaming it to ptr_srf removes the need for that comment. I could also change the native parameter names, but that is a wider edit. The calls are positional, so renaming locals is enough. The single-use GeometryBase geom in the surface-building function can fold into one expression with the as-cast. srf is still null if the native pointer isn't a NurbsSurface.

PanelGrid, PanelGrid_FlatFaces and PanelGrid_Faces each declare bool rc = false, never assign it, and return it at the end. Returning false directly is clearer and behaves the same. The success paths inside the using blocks probably return true on their own, and I'll check each one before I touch the tail. I'll also trim the summary text that talks about rc.

The declarations in the other file need to match. The PTC_CalcEdges doc calls the edges parameter the indices of edges, but it is the output curve array. The pull_mode comment lists only three modes, while the wrappers cast a mode enum and hard-code 4 for the projected case. I'll document the five modes, with 4 as "projected along dir", so the literal in CalculateProjectedEdges is explained. PT_CalcMeshes2 names its first parameter line_faces and describes it as an int array. It actually receives the polyline class array pointer from PT_PolylineArrayNew, so the name and comment should say that. The mode enum in the wrapper still needs a look to confirm its values line up with 0 through 3.

Tests should pin down that the output doesn't change. CalculateEdges and CalculateProjectedEdges should return the same curves for a fixed brep and set of lines. DivideCurveByVariableDistances should return the same points, and null when the native call fails. The mesh routine should return the same meshes for a non-empty input, handle an empty sequence without error, and complete with the container disposed once. Each PanelGrid variant should return false for empty points and on native failure, and true with filled outputs on success.